ChangeClientId and StartMatch carry needless indirection: a double numeric conversion for the student id and a local copy of the card id. Simplify both so they read plainly, keeping behaviour the same, including the OverflowException for values outside 0–255.

ChangeClientId converts keyId to a short and then to a byte. The extra step adds nothing. Convert.ToInt16 only throws for values outside the short range, and Convert.ToByte on the result throws for anything outside 0–255 anyway. A direct Convert.ToByte(int) throws OverflowException over exactly the same range. So the comment stays accurate, and callers that catch that exception see the same type for inputs like -1, 256 or 40000. I keep the checked Convert call and avoid a plain (byte) cast, because a cast would wrap silently and break the documented behaviour.

In StartMatch, cardId is just an alias of id and is never reassigned. Passing id straight to AddToWhiteList is equivalent, and the retry loop stays exactly as it is. No other code needs to change.

A test should check that ChangeClientId passes 0 and 255 through to StartSetStudentId unchanged. It should also check that -1, 256 and a value beyond the short range each throw OverflowException. For StartMatch, the test should check that AddToWhiteList receives the same id string that was passed in.